The eBay leecher's "extract article description" feature has no test. In it, the user types a start text and an end text, previews the result and applies it. Nothing checks that applying stores the typed marks as a search-string record. Nothing checks that only listings containing both marks get linked to that record. Nothing checks that their description becomes the text between the marks, with the marks themselves left out, or that a listing missing a mark keeps its own description. A regression here would silently damage imported listing texts, so this flow needs coverage.

The test class already drives the leecher controller through reflection. It uses a `FakeConnection` that answers SQL by pattern, and a `MitAntwort` helper that runs with a fake service and a preset dialog result. At setup it also clears cached column lists from `prireTec.cylatroObject.dSpaltenJeTabelle` for every table the tests touch. The extraction flow writes to `ebay_mapitemsuchstrings`, which is not in that list yet. A column list cached from another test or a real schema could therefore leak in. I add the table to the list so the fake's `SELECT TOP 0 *` answer defines the columns: `kEbay_mapitemSuchString`, `cSuchStringAnfang` and `cSuchStringEnde`.

For the data, I build three `cylatroEbay_mapitem` objects whose `cJSON` holds an HTML description. Two contain both the start and end marks with different middles. The third has the start but no end. I push them into the controller's private `_dataSource` list. I then wire an `EbayLeecherForm` into `_ebayLeecherForm`, show it and select the first list item, because the extraction probably starts from the current selection and reads its source.

The main problem is that `ArtikelBeschreibungExtrahieren` probably opens `ArtikelBeschreibungExtrahierenForm` modally and does not return until it closes. The preview is another window, `HtmlSelectionWebBrowserForm`, and it likely blocks too. I use a WinForms timer that keeps ticking inside the modal loops. On the first tick it sets `AnfangText` and `EndeText` on the dialog. It then fires `VorschauSource` through `BeginInvoke`, not inline, so the tick handler returns and the timer can keep running while the preview is open. A later tick finds the visible preview, counts it and closes it. Once a preview has been seen, that same tick fires `AnwendenSource` and closes the dialog. As a safety net, the dialog is also applied and closed after more than 50 waits, so a missing preview fails an assertion instead of hanging the run. Exceptions from either path go into a list and do not escape into the message loop, where they would be lost or crash the host.

I considered calling the cutting logic directly. That would skip the dialog wiring, the preview and the insert, and those are exactly what users exercise. Driving the real forms is more fragile, but it checks the whole path.

The assertions pin down several things. There are no errors and exactly one preview. The inserted search-string row carries the typed marks unchanged: `<div>Kopf</div><p>` and `</p><div>Fuss</div>`. The fake returns key 9 for the insert. The first two listings must end up with `kEbay_mapitemSuchString` 9, and the third must stay 0. This covers the edge case where only the start mark is present: it must not be linked, and it must not be cut down to everything after the start.

Finally, I call the private `getArtikelBeschreibungExtrahiert` for each listing. It must return "Tasse aus Porzellan" and "Becher", the text strictly between the marks. For the third listing it must return the untouched original HTML. This keeps the extraction to listings that hold both marks, not only the selected one, and keeps the marks themselves out of the cut text.